The translation item model in the cube wizard now exposes its language as `Code` and its text as `Translation`, in place of `LanguageId` and `Caption`. The translation view model still uses the old names, so saving and removing languages no longer builds. Saving and removing should work again against the new model.

Right now `SaveTranslations` walks `TranslationItems` and passes each item's `LanguageId` and `Caption` to `TranslatingObject.EditTranslation`. `RemoveSelectedLanguage` passes `SelectedTranslationItem.LanguageId` to `DeleteLanguage`, then removes the item and selects the last remaining one with `LastOrDefault`. The item type has been reshaped, so these member accesses no longer resolve. The fix is to read `Code` and `Translation` instead. The order of operations stays as it is: the language is deleted from the object first, then the list item is removed, then the selection moves.

I probably also need to check that `EditTranslation` and `DeleteLanguage` on the translating object now take the same key type that `Code` provides. Any other place that still reads the old names, such as view bindings or derived classes that override `SaveTranslations`, needs a look too. A test should check that saving passes each item's `Code` and `Translation` to the object. It should also check that removing deletes the selected code, drops the item, and selects the last remaining item, or nothing if the list is empty.